The course-list test breaks when a course's completion percentage is fractional. It truncates the value when checking the "N% completed" label, and it requires the saved percentage to equal the server value exactly. The check should match how the app displays and stores real, non-integer percentages.

Right now the test parses CompletionPercentage from the server data with the invariant culture. For courses under 100 it expects the row label to contain that value cast to int, followed by "% " and the completed text. It also requires a saved course whose CompletionPercentage is exactly equal to the parsed double. A value like 66.67 would be expected as "66%", while the app probably rounds it to "67%". Storing and reading a double can also drift slightly, so strict equality is fragile.

I'll change the expected label to use Math.Round before the int cast, and compare the stored value against the parsed one with a tolerance of under 0.01 instead of ==. I'm keeping the pct < 100 branch as it is, since completed courses show no percentage. A test run should use a fractional percentage so that rounding up is actually exercised. Whether the app uses the same midpoint rounding as Math.Round's default still needs a look.